Native type references in this module use opaque short names such as ATL.ag for the CString layout. That makes the interop signatures, module code and tests hard to read and easy to mistype. These types should carry descriptive names that reflect what they hold, used consistently everywhere.

Right now the text-field edit constructor builds its two string members at offsets 548 and 552 by casting to ATL.ag*. The loop that adds fields to the bar constructs a local name and passes it to TextFieldsBarAddField through the same ATL.ag* cast. Nothing in the name ag says it is a CString. The same goes for bn, which is really a critical-section lock, for bg, a holder for IPrxTextFields, and for the b namespace that holds Progress.State. I am renaming the types themselves, ATL.ag to ATL.CStringT, and not adding aliases. Aliases would leave two names for one layout and keep the confusion alive.

The rename reaches every place that uses these types: the StringConstruct, StringAssign, StringCompare and StringGetText declarations, SetSelectionFontName, the Host and Program CString helpers, and the tests. Behaviour, offsets and allocation sizes stay the same. So the existing tests should simply compile and pass, with the CString copy-sharing test and the E_POINTER test still asserting what they did before.